When a link is created between two tasks in the Gantt, the parent and child tasks only refresh one side of their date constraints. The parent recomputes only its latest date and the child only its earliest date. The constraint dates that are then propagated can be stale or incomplete. Both tasks should fully recompute their constraint dates once the link exists. Also, printing the Gantt should open the print dialog from the VelneTro namespace.

In the link-creation path, the code refreshes the parent's outgoing links and its gamme, then calls Recalcul_Date_Au_PlusTard, then PropagerContraintes(false). The child gets the mirror treatment: it refreshes incoming links and gamme, then calls Recalcul_Date_Au_PlusTot before propagating. Each side recomputes only one bound. A new link can still affect the other bound through the gamme the code just refreshed, so what gets propagated may mix fresh and stale values. The check that follows, which postpones the child when it would start before its earliest allowed date, depends on those values being right.

Rather than call both single-bound methods on each task, I'll use Recalcul_Dates_Contraintes(true) on the parent and the child. It is the combined recomputation. The exact meaning of its boolean argument still needs a check against its definition before I trust that true is the intended mode here. This is probably the same routine other edit paths already use. That keeps link creation consistent with them and avoids ordering mistakes between the early and late passes.

Separately, IMW_Action_Imprimer builds a frmDialogImpGantt. I'll qualify it as VelneTro.frmDialogImpGantt for both the variable and the constructor. I need to confirm that type exists there with the same constructor and members: DateDebut, DateFin and Formulaire_Configurer. A test should link two tasks where the new link shifts both the parent's late date and the child's early date, and check both after creation. It should also check that the child is still postponed when needed.